Reads and writes to the image-quality modules ignore their reply timeouts. When no reply arrives, a read still reports success and hands back an all-zero buffer, so callers cannot tell a timeout from a table of zeros. Writes also report success. In the per-sender loop, a late reply can release the next sender's wait early. The colour-management step writes data back even when reading it failed, which can overwrite the module's other bytes with garbage. A timeout should count as a failure everywhere, and a failed read must never lead to a write-back.

Today every request in this class sends through `_serverProxy` and then blocks on `waitForMoudelInfo.WaitOne(...)` with either a 2000 or 10000 ms limit, and nearly every call site throws the result away. The read methods then look at `da`. If nothing came back, `da` is probably still null, so the output stays zero-filled and `ret` stays true. The table, enable and longer 10 s uploads only wait after the last screen address, when `i == screenAddr.Count - 1`, and they also ignore the outcome. The one place that checks the wait, the per-sender loop, only logs "超时！" and carries on. As its own comment says, a reply that arrives after the timeout sets the event and lets a later sender's wait pass early. That reply can then be read as the later sender's answer.

The root problem is that the event has no way to tell which request a reply belongs to. Once a wait has expired, the state of the event is unknown. So I want each method to return false as soon as `WaitOne` comes back false, and not continue using that event. I considered resetting the event before each send and keeping the loop going after a logged timeout. That still races with a straggler that lands just after the reset. Stopping is the only choice that never attributes a reply to the wrong request.

On success I close the event right after the wait, and in the sender loop just before `return ret`. On timeout I deliberately do not close it. A late reply may still arrive and try to set it, and signalling a closed handle would probably throw inside the reply path. Leaving it open costs a handle until it is collected, which I accept. I still need to check whether the `else if (!ret)` branch in the sender loop can leave early. If it can, that path skips the close. That is a leak but not a correctness issue.

The colour-management step reads 256 bytes with `ReadColorManageCoefData`, changes only byte 2 to 0x5, and writes everything back. If the read timed out, the other 255 bytes are zeros or possibly null, and writing them back would clobber the module's real settings. Now that the read reports a timeout, I return false before setting `_haveMG` and before `SetColorManageCoefData`. That way a failed read leaves both the device and the flag untouched.

Some edge cases stay as they are. An empty but timely reply still yields data 0 and true in the single-value read, and I am only correcting its comment so it no longer mentions timeouts. The read that requires `da.Length > 1` behaves the same on a real reply. Callers that used to get true unconditionally will now see false on slow hardware. Anything that treated these results as always-success, or that tunes the 2 s versus 10 s limits, still needs a look so that a new false is surfaced and not silently dropped.

For tests I would use a fake server proxy that never signals. Each read and write method should return false within its timeout, and the colour-management method should issue no write and leave `_haveMG` unset. In the sender loop, a timeout on the first sender must return false without sending to the second. A reply delivered after the timeout must not raise an exception. A proxy that replies promptly should still give true with the expected data.